When a reviewer saves an annotation on a technical review file that already exists in the stored AnnotXML, the save adds a second copy instead of updating it. Stored annotations then pile up duplicates. Saving an edited annotation should update its stored entry in place, and a genuinely new one should still be appended.

Today the save path loads the stored AnnotXML into document2 and imports the last child of the active annotation's info from document. It then always appends that node to document2's root and writes document2.InnerXml back. Nothing checks whether a node for the same annotation is already stored. Editing and re-saving an annotation therefore adds another node each time. Only the active annotation is written, so other reviewers' entries in the shared column are kept, and that part has to stay.

I'll scan the root's child nodes for one whose OuterXml contains str7, which I take to be the active annotation's guid. If one is found I swap it for the new node with ReplaceChild. If not, I append as before. Using a substring match instead of a real attribute lookup is loose. A guid appearing in some other node's text could match the wrong node, and only the first match is replaced. Tests should cover a first save (append), a re-save (replace, count unchanged) and other reviewers' nodes staying untouched.